The points tests build their own PointsManager by hand from the StudentManager and StudentStateManager fields of the shared test base. They also call BehaviourManager and ClassManager directly, so they check concrete classes wired the way the test author guessed. They do not check what the program's dependency-injection setup actually binds. If a binding is missing or points at the wrong class, these tests still pass. The tests should get their logic through the same kernel the application uses and work against the role interfaces. That way a wiring fault shows up in the tests, while the behaviour they check stays the same.

Today `PointsManagerTests` has a private `CreatePointsManager` helper. It does `new PointsManager(StudentManager, StudentStateManager)` using instances the test base hands out. The test bodies also call `BehaviourManager.SetStudentBehaviourAsync`, `BehaviourManager.GetBehavioursAsync`, `BehaviourManager.ClearStudentBehaviourAsync`, `ClassManager.AddAsync` and `ClassManager.AddStudentToClass` on what are probably concrete-typed members of `LogicTestFolder`. Because the tests construct objects themselves, they exercise the constructors I choose rather than the graph the program's Ninject module produces. A binding mistake in that module would go unnoticed here.

The other test files are moving the same way. They call `Kernel.Get<ISetStudentBehaviour>()`, `Kernel.Get<IGetIncidentReports>()`, `Kernel.Get<ICalculateStudentState>()` and so on, and the panel view model tests resolve `IClassStudentSetupViewModel` from the kernel. So I do the same here. I pull `IGetBehaviours`, `ISetStudentBehaviour`, `IAddClass` and `IGetPupilPoints` from `Kernel`, all from `NorleLor.Logic.Functions.Interfaces`. I also add `using Ninject` so the generic `Get<T>` extension resolves. Once `CreatePointsManager` is gone nothing references the concrete `NorleLor.Logic.Functions` namespace, so that using goes too.

I could keep the helper and just build `PointsManager` from kernel-resolved dependencies. That would still skip the kernel's own binding for `IGetPupilPoints`, which is the thing worth checking, so I resolve the interface directly. I also hold on to the interfaces by role rather than by class. `ClearStudentBehaviourAsync` sits on `ISetStudentBehaviour` next to the set methods, so one `behaviours` local covers the clear-and-reapply test. `GetBehavioursAsync` comes from `IGetBehaviours`, in line with how the detention test reaches `GetDetentionGroupsAsync`.

Within a test I resolve each interface at most once, keeping any that is reused in a local. That keeps the call lines readable. If the bindings are transient, it also avoids any doubt about state shared between several resolved instances. Whether the bindings are singleton or transient still needs a look. The points tests rely on writes made through `ISetStudentBehaviour` being visible to `IGetPupilPoints`. That should hold if both go through the shared repository rather than per-instance caches, but I should confirm it. `OfferedAsync`, `RegisterAsync`, `SeedAsync` and `AddClassAsync` stay as base-class helpers. They may need the same treatment inside `LogicTestFolder`, which is one of the other files being touched. The old concrete `BehaviourManager`, `ClassManager`, `StudentManager` and `StudentStateManager` members there may no longer be needed once every test moves over.

The assertions must not change, because the point is to keep the behaviour pinned while changing how it is reached. The first test still expects points of 11, 1 and 0 for Ann, Bo and Cy. Those come from a green behaviour for Ann and Bo, a special star behaviour for Ann, and a category-3 behaviour for Bo. The second test still checks per-class counting. Ann gets a behaviour in Maths, has it cleared, gets it again, and gets two in Art, so she should show 1 point in Maths and 2 in Art. That proves clearing resets the class tally and points are kept per class, not per pupil overall.

After the edit these tests should go red if the kernel lacks a binding for any of the four interfaces, or binds one to a class that does not share data with the others. Before the edit they could not catch that. I'll run the whole suite afterwards to be sure the kernel resolves cleanly from the test base.